In the Typing code, many methods build their final dependent tuple or closure, assign it to a local variable, and then immediately return that variable. The extra temporaries make already very long, deeply nested generic type expressions harder to read. The goal is to return these values directly while keeping behaviour and result shapes the same.

In this file, the append routine over Env.locbinding lists handles the empty case by building an Append_Nil proof and pairing it with the environment into nilPair. It then wraps the list and nilPair in a DconDepTuple, stores that in nilResult, and returns it. The cons case later does the same with result after building proofAndEnv. Neither local is used for anything except the return. Sibling Typing files follow the same pattern with very long generic declarations (cz, by, result, fuf_1127, and others), so this is a cleanup across several files.

I'll return the constructor expression directly at both sites. I'm keeping nilPair and proofAndEnv because they name meaningful intermediate pieces. The comment about the nesting order still describes the returned value. Construction order and the "Incomplete pattern match!" throw stay as they are. Since `result` may be declared earlier in the method, I need to check whether anything else still uses it before deleting the declaration. Existing tests should only need to confirm that both the nil and cons paths return the same list/proof/environment nesting as before.